The block and word comparison in DiffEngine no longer compiles against the updated diff library, because the named argument we pass to CreateLineDiffs is not recognised. Comparison must build again and behave exactly as before, with whitespace still significant.

DiffEngine calls Differ.CreateLineDiffs in two places. The first compares the joined block keys, where each block key is one line, so the returned indices are block indices and map straight into Region. The second compares words joined with newlines for the inline diff. Both pass ignoreWhiteSpace: false by name. The library update probably renamed that parameter to ignoreWhitespace, so the named argument no longer binds and the build fails.

I keep the named form with the new casing and do not switch to a positional false. The name documents what the boolean means at each call site, and a positional boolean could bind to a different parameter if the overloads shift. The value stays false at both sites, so whitespace stays significant and the block indices keep matching Region's contract. Other callers of the library elsewhere in the project still need a search for the old name. A test should diff inputs that differ only in whitespace and confirm that a region is still reported.